The random-behaviour automated client has a cooldown constant whose name says it counts seconds, while the cooldown actually counts calls. A comment even has to apologise for the mismatch. The name should match what the value means, so future tuning doesn't go wrong.

In AutomatedClientRandomBehaviour, after a random action such as a jump, _randomActionCooldown is reset to the constant _randomActionSeconds, which is 5. The comment there admits that the counter is in calls, despite the constant's name, and that the next action comes on the sixth call. The behaviour is fine. The name is the problem: anyone tuning it would assume a time unit and pick the wrong value.

I could convert the counter to real time, but that would change behaviour and depends on how often the behaviour gets called, which I'd need to check. A rename is the smaller fix. I'll rename the constant to _randomActionCalls and keep the value at 5. I'll also trim the comment so it only states that the counter is in calls and that an action follows on the sixth call. The constant is private, so only this class needs updating. The timing doesn't change, so no new test is needed.